The forms module no longer builds: the themed controls and theme class it refers to by their old "Dav" names (theme, list view, label, check box, tab control, group box, numeric up-down wrapper) now carry "Brilaria" names, so the module must use those. Forms also have no easy way to get the custom title bar. Callers want a single public call that gives a borderless form a draggable title bar showing the form's caption, an icon and toolbar buttons, with optional double-click restore. The form should grow to make room, and its existing layout should stay intact below the bar.

Right now the module holds its theme as a DavTheme taken from DavTheme.Instance. Its type dispatch compares type names against DavListView, DavLabel, DavCheckBox, DavTabControl and DavGroupBox. The Format helpers take those types as parameters and look up colours with GetColor(Of DavLabel) and GetColor(Of DavGroupBox). FormatNumericUpDown builds a DavNumericUpDownWrapper, and the highlight routine both calls DavTheme.Instance and checks for that wrapper type. The classes have been renamed: the tab control is now BrilariaTabControl and the theme is BrilariaTheme. Every one of these references therefore has to follow. That includes the generic GetColor keys, because the theme lookup is keyed by type. If a control type and its theme section disagree, the colours silently go wrong, or the lookup fails.

I am keeping the public helper names as they are: FormatDavLabel, FormatDavCheckBox, FormatDavGroupBox and FormatDavRadioButton. Callers elsewhere use them, and renaming them is a separate job. Only their parameter types and colour lookups change. DavRadioButton and DavTextBoxWrapper keep their names, so FormatDavRadioButton keeps its DavRadioButton parameter. Its colour lookups still move to the BrilariaLabel section. One thing I am not touching here is the plain GroupBox branch. It casts to the group box subclass, as it did before, and a genuine System GroupBox would fail that cast. That needs a separate look.

The new piece is AddFormTitle. It is generic over Form and takes the form ByRef, a resize flag, a ToolBar and an image. I considered building the bar as a Panel, but a Label with a Paint handler fits the existing DrawHeader routine and the existing drag handlers better. Those handlers are getMouseOffsetControl, MouseMoveControl, stopFormDrag and RestoreDoubleClick, and they probably already work on arbitrary controls. I still need to check their signatures. The header is anchored top, left and right at (0,0). Its width is the form's ClientSize.Width and its height is a new constant, cTitleHeight, set to 30. The title label docks Fill inside it and is transparent, so the painted header shows through. It carries the form's Text and the supplied image on the left. Its fore colour comes from the Header theme section and it uses the module font in bold. Both labels get the drag handlers, because the title covers the header and would otherwise swallow the mouse. DoubleClick restore is wired only when resize is True.

Ordering matters. AddTitleToolBar puts the toolbar icons on the header before the title label is added. I then add 30 to the form's Height and call MoveControlsDown before adding the header to the form. MoveControlsDown walks f.Controls, so adding the header first would push the bar itself down by 30 and leave a gap at the top. I need to confirm that the Header type used for the colour key and AddTitleToolBar's signature are what I expect. I also need to check whether a Nothing toolbar or image is tolerated there. A null image on a Label is fine, but the toolbar path is less clear.

The module reads m_cFormColor once at load. Everything here goes through m_UITheme at call time, so the title's colours reflect the theme at the moment AddFormTitle runs. A later theme change will not repaint the fore colour of a title that already exists.

Tests should check that after AddFormTitle the form is 30 taller. Every control that was present should sit 30 pixels lower, and the header should be at (0,0) with the client width. A child named "titleName" should show f.Text. DoubleClick should be wired only when resize is True. A mouse down plus move on the title should move the form. For the rename, FormatControl on each Brilaria control type should reach its formatter and pick up the colours of the matching theme section. The highlight routine should still set FillColor on a BrilariaNumericUpDownWrapper and BackColor on other controls.